Several village tests carry comments and summaries that refer to work items by bare number ("job 7", "job 8"). Those numbers mean nothing to someone reading the test file and will age badly. The comments should describe the behaviour under test in plain words, such as a trap cancelled while built getting its gold or crystals back, with no tracker-style references.

In the village tests, the comments around the trap cases lean on labels like "Job 7:" and "(job 8)". One summary opens with "Job 7:" for the store's Defence page filling a trap for crystals. Another opens with "Job 8:" for a filled trap read back at relogin and cancelled. Two inline comments mark a cancellation while built as "(job 8)". The surrounding sentences already say what each step checks: the trap leaves Player.BuildingList, and its gold or crystals come back both here and on the server. So the numbers add nothing, and they point at a numbering scheme a reader of the test file has no way to look up.

I'll drop the labels and keep the rest of each sentence. Both summary comments need their first word capitalised, since "The store's Defence page..." and "The filled trap..." now start the sentence. I'm not changing any assertion or the calls to CancelTheSelectedWork, so the tests' behaviour stays the same and nothing new needs pinning down. Other files in the project are probably being cleaned the same way, and I should check them for leftover "job N" references. I'll leave any matching text in code identifiers alone.